The order-entry and position code has built up a layer of alias members that only forward to another member. Examples are setters that assign a single property, an extension that returns a row's Selected flag, and properties that just call GetOwnerCache(), GetCurrentPrice() or GetOrderType(). Each value can be reached under two names, so readers cannot tell whether an alias adds any logic, and new code keeps using both names. I want one name per value, with the thin aliases gone and callers using the real member. Order modification, default quantity selection and bind handling must behave exactly as they do now.

In the modify-order path, the code fills modifyParam through several wrappers that do nothing extra. SetTriggerPrice only sets Trigger. SetTimeInForce only sets TimeInForce. SetTrailingOffset only sets TrailingStop. The advanced value comes from a GetValue extension that just calls GetPriceValue. The bind check reads _modifyOrder.OwnerCache, which returns GetOwnerCache(). The default quantity filter uses IsDefaultSize(), which returns the row's Selected flag. None of these wrappers adds validation or conversion, so each call site can use the underlying member with no change in behaviour.

I am removing the wrappers outright and not marking them obsolete. An obsolete alias keeps two names alive, and the whole point is to have one. Because they are plain forwards, the compiler finds every remaining caller, and each caller can be rewritten mechanically. Here that means assigning Trigger, TimeInForce and TrailingStop directly, calling GetPriceValue, calling GetOwnerCache(), and filtering on l.Selected. I leave the other setters on the parameter class alone, apart from SetLimitPrice and SetProductType. Some of them write to a differently named field, and they need their own look, not a rename folded into this cleanup.

I want to check types at each rewritten site. Trigger takes a nullable TriggerPrice, and the old setter accepted the same type, so _modifyOrder.TriggerType should assign as before. TrailingStop is nullable, since GetTrailingDistance falls back to 0 with ??. Assigning the tick count computed by TicksFromRoundedOffset is therefore the same as the old call. The trailing value still depends on GetTrailingDistance being read before TrailingStop is overwritten, and that order stays as it is. The ?? 0d fallback for a missing advanced order type control stays too.

Other callers have to move at the same time, or the build breaks. The order-processing request builder uses SetTimeInForce and SetTrailingOffset. The stop-loss equivalent calculation passes PriceType, which becomes GetOrderType(). The panel price code reads Transfer, which becomes GetCurrentPrice(). In the same sweep, the trading-ideas code reads OffsetMode in place of OffsetViewMode. The unused SendOrder forward, SetLimitPrice and SetProductType can go as well. The PositionBase summary should stop mentioning the notional price once Transfer is gone.

Since this is meant to change nothing, tests should pin the modify-order output. For a given order, Trigger, TimeInForce, the advanced value and the trailing offset in ticks should match what they were before. When no duration is selected, the time in force should still fall back to the order's own value. The default quantity should still be the smallest selected row at or above the minimum, or the minimum itself when no such row exists. The bind combo box should still offer bound positions only when binding is supported and the owner cache reports a bound order.